The helper that resolves user group members, and the code around it, carries needless noise: a local used only once, casts that add nothing, and a stray extra semicolon. The code should read more cleanly while member resolution, validation messages and Graph calls behave exactly as before.

Right now the member helper copies `userGroup.Members` into `idCollection` only to cast it to `int?` on the next line. For group 2 (every user account) and group 1 (internal users only), it selects `(int?)ua?.ID`. The null-conditional already makes that expression nullable, assuming `ID` is a non-nullable int, so the explicit cast probably adds nothing. I will inline the local and drop both casts. The list stays `List<int?>`, the stored member list is still ignored for groups 1 and 2, and the result can still be null when the member collection or the account lookup yields null. I won't switch to a non-nullable list, because that would change the helper's contract for its callers.

The same tidy-up applies elsewhere. Error messages built into a temporary can go straight into `errors.Add` with unchanged text. `GraphService` methods can return the awaited SDK call directly; the `catch ... when` filters still apply, since the await remains inside the try. The doubled semicolon also goes. Tests should confirm that group 2 yields all account IDs, group 1 only internal ones, other groups their stored members, and null when lookups return null.